The JavaScript rules cast their JavaScriptFile target down to InternalJSFile just to read FileName and ReadableElementName. That ties every rule to one concrete implementation and breaks for any other JavaScriptFile. Rules should work with the JavaScriptFile they are given.

Right now Visit receives a JavaScriptFile but casts it to InternalJSFile twice. It does so once to pass FileName to IsGloballyIgnoredJavaScriptFile, and once to supply ReadableElementName as argument {1} of the message. Everywhere else it already uses target directly, through GetSummaryWithLineNumbers and Notify. The cast is the only thing coupling the rule to InternalJSFile. If a target is not that type, it would probably throw an InvalidCastException before any analysis runs. The likely cause is that those members were not available on the base type, so I should confirm JavaScriptFile now exposes FileName and ReadableElementName, and GetSuppressMessageInfo for the sibling rule that needs it.

I'd rather drop the casts than add a type check with a fallback, because a check would keep the dependency and silently skip files. The same pattern is in several sibling rules, in both Supportability and Performance, and they should all be handled the same way. Ignored-file handling and message text should stay unchanged. A test should run the rule on a JavaScriptFile that is not an InternalJSFile and check that it is not thrown out. It should also confirm the message still carries the readable name and that globally ignored files produce no notifications.